Several hexagon geometry queries return wrong answers near tile boundaries. A point just below a tile's centre but still above its lower tip maps to the row below. Points beside the top vertex count as inside. Angles between vertices pick the wrong vertex. Edge picking ignores where the hexagon sits, so it only works for the tile at the origin. Hit-testing and selection on the hex grid need to match the real tile shape and position.

Each of the four faults has its own cause. Ordinal.FromCoordinates shifts y by a hard-coded 0.5 before dividing by RowHeight. The shift should move a tile's lower tip, which sits Radius below its centre, onto the row boundary. Radius is probably about 0.577 (the 0.28867513 constant is Radius/2), so 0.5 falls short, and a point such as (0, -0.55) floors into row -1 instead of row 0. Using Radius removes the magic number. In Contains, the slanted edge above the side vertex height drops 0.5 in x over Radius/2 in y. That is a slope of √3, not 2, so the multiplier becomes 1.7320508. PickVertex adds 0.5235988, which is 30 degrees in radians, to a value already measured in 60-degree sectors, so the units are mixed. Vertex N sits at 90 - 60N degrees, and with CeilToInt an offset of one whole sector centres each sector on its vertex: 50 degrees then gives vertex 1 and 80 degrees gives vertex 0. PickEdge(Vector2) passes the raw point to ToRadians, so it measures the angle from the world origin. It should measure from Center.

Tests should check each case just past a boundary. The Contains case is (0, 0.55) inside and (0.1, 0.55) outside. The FromCoordinates case is (0, -0.55) mapping to (0, 0). The PickVertex cases are 50 and 80 degrees. For PickEdge, use a hexagon at (5, 5) and points just to its right and left. Any callers that worked around these offsets probably need checking.